The RubyGems resolver does not fit the conventions the other package-manager modules now follow. Its manifest and lock file constants use ecosystem-specific names, and its metric labels and tags are built through symbols that other modules no longer share. This is probably why it fails to build against the updated shared code. The module should compile again, name its Gemfile and Gemfile.lock constants in the same generic way as the other resolvers, and report metrics under the same labels and tags as before.

Right now the RubyGems options analyzer tags its execution-time metric with Constants.PackageManager and takes the operation label from nameof(ResolveOptionsAnalyzer). It finds manifests by comparing file names against Constants.Gemfile and builds the lock file path with Constants.Gemfilelock. Unity already uses Constants.ManifestFileName and Constants.LockFileName. Composer now passes a literal "PackageManager" tag dictionary. It looks like the shared PackageManager key and the type that nameof refers to are going away, or at least are not meant to be relied on. I'll write the tag key as the string "PackageManager" and the label as "ResolveOptionsAnalyzerPM". The RubyGems dependency resolver gets the same treatment with "DependencyResolver". Those literals keep the emitted metric names the same, assuming nameof produced exactly those strings before.

I'll rename the RubyGems constants to ManifestFileName and LockFileName. Their values stay Gemfile and Gemfile.lock, and every user has to move with them: GetManifests, GetLockFilePath, the resolver's lock-file lookup, and the file patterns in RubyGemsResolutionConfiguration. Manifest matching stays case-insensitive through EqualsIgnoreCase. Tests should confirm three things: a Gemfile is still picked up as a manifest, its sibling Gemfile.lock is found, and the metric is recorded under "ResolveOptionsAnalyzerPM" with the PackageManager tag set to "RubyGems".